The document count for an electronic-document batch is wrong. It counts matching rows in the batch table itself rather than the documents linked to the batch, so a batch holding two documents reports one. Callers that depend on this count, such as batch processing and sending, get a misleading figure. Separately, the XML export read leaves its data reader open after iterating. Both should behave correctly.

The count method builds a where clause on the batch key (tipodocumento, numerolote and the other key fields) and runs SELECT COUNT(1) against documentoeletronicolote. That table holds one row per batch, so the result is at most one for an existing batch and never the number of documents. The existing comment even says it does not count the link table, which is the actual need. The link table documentoeletronicolote_documento probably carries the same batch key columns as its leading columns, so the same where clause can be reused and only the table name needs to change. I'll confirm the column names match before relying on that. I'll also rewrite the comment so it says the method counts the batch's documents.

In the XML export method, the DbDataReader returned by Generico.SelectByQueryString is read in a while loop and never disposed, which probably holds the connection busy. Wrapping the loop in a using block releases it even if building a RetornoExportarXml throws partway through. A test should insert one batch row and two link rows under the same key and assert that the count is 2, which the current query cannot produce.